Tests that drive the game through its start-up (loading scene, login, first tutorial, map) need to boot the game and wait until it is ready. Today every test has to write this out by hand: load the first scene, step frames, and wait for pending work to finish. Returning-player tests also have to repeat the finish-the-tutorial-and-restart sequence. The shared test base should offer this directly, so start-up tests stay short and read as game behaviour.

Apart from a restart helper, the test base class only resets global state in its constructor: the asset bundle manager, MasterAudio and the touch input. Nothing helps a test get the game running. A test of the start flow has to load `Host.Scenes.First`, step the engine loop once so the scene actually comes up, and then run frames until the loading scene has handed off to the next scene. I want that sequence in one protected helper that returns the active scene's name, so a test can assert "03 Game" or "02 Map" in one line. The frame loops need caps so a stuck loader fails instead of hanging: 3000 frames for leaving the loading scene, and a default of 600 for a separate settle helper that runs until `EngineLoop.IsIdle`. That settle helper is needed because server answers, timers and coroutines keep running after a scene change.

The returning-player case is the one that repeats most. It starts the game, skips the FTUE tutorial so the game records it in the player's data, settles so that save goes through, restarts and starts the game again. Building this from the real game flow, and not by writing player data directly, keeps it honest about what the game actually stores. A test should pin down that a new player lands in "03 Game" on the FTUE level, and that after the skip-and-restart the game opens "02 Map" with FTUE marked completed.